The getFieldValue implementations in the WebReportDataContract message classes wrap every assignment to the object out-parameter in an explicit (System.Object) cast. The casts add noise and obscure the field-dispatch logic. They should go, with no change in what callers receive.

In this class, getFieldValue switches on fieldId % 10. It checks the exact id for instanceName, backupset and instanceId. It then assigns the field to fieldValue through a (System.Object) cast and returns the matching FieldSpecified flag. Every type converts implicitly to object, so the cast does nothing. That holds for the string-like and list fields, and a value-type field would still be boxed. I will drop the cast and leave the rest of the method alone. The id checks, the break-out-of-both-switches pattern, the fallback that hands back an empty List<CCBackupSet> when backupset is unset, and the returned flags all stay exactly as they are.

The same cleanup applies across sibling contract classes. The casts to (Object) in getFieldValue and to (Attribute) in the attribute getters go, including on the (Object) null returns where the method's return type already fixes the type. I will keep the (Attribute) null default branches as they are. A test should confirm that getFieldValue still returns the same value and the same flag for each known id. For value-type fields it should still come back as a boxed object of that type, for example an Int32 for bias.